The tag class routes some calls through one-line private wrappers, RaiseValueChanged and EventHandler, that only forward to UpdateValueTag and SendEvents. Readers have to chase these indirections, and comments mention names that add nothing. Call sites should name the real operations directly, with no change in behaviour.

RaiseValueChanged is a private expression-bodied method that only calls UpdateValueTag. EventHandler only calls SendEvents. Both value-setting paths in this file call RaiseValueChanged after SendEvents and before SaveManager and UpdateDependents. The communication value setter calls EventHandler. The wrappers add no logic, so inlining them does not change anything. Call order stays the same, and so do the sendEvents guard (propIndex 121, ValueInt 0 while the viewer is running) and the _UpdateQuality flag handling on both exit paths. I'm inlining rather than renaming the wrappers, because a better name would still just repeat the method it calls.

With the wrappers gone, the comments have to change too. The XML doc on EventHandler explains why a value from communication signals its subscribers even when it equals the stored one, so that text moves to a comment beside the SendEvents call in the setter. The setter comments and the UpdateDependents doc need to name SendEvents and UpdateValueTag. I should search the project for any remaining references to the wrappers. A test should check that both setters still call SendEvents, UpdateValueTag, SaveManager and UpdateDependents in that order. It should also check that a communication write of an unchanged value still fires events unless client events are ignored.